When a file is opened in the running program or imported, the code finds the bare file name by cutting the path at its last backslash. It does this when it moves a standards list into the custom standards folder and a scheme into the schemes folder, when it names the file in the import summary, and when it decides whether an imported question list was renamed. A path that uses any other separator is not split, so the whole path ends up as the "name". The file can then be moved to a wrong target, and summaries can show a path instead of a file name. Every one of these places should take the plain file name, whatever separator the path uses.

In OpenFileHandler, a standards file that passes IsValidStandardsFile is moved with File.Move to CustomStandardsDirectory joined to whatever follows the last "\" in sFile. A scheme that loaded with an Id goes to SchemesDirectory the same way. The question-list import uses the same cut for oImportSummary.FileName. It also trims the name that the import returns in sPPTFile, and it compares that name with the source name to choose between the "renamed and added" and "added to folder" status texts. The dialog that shows the session file name also cuts on the backslash, so the same fix belongs there.

The cause is that the code parses paths by hand and knows only one separator. If the path uses the other separator, or mixes the two, LastIndexOf finds no backslash or the wrong one, so the text that is kept is the path or part of it, not the leaf name. For a move, that text is joined to the target directory and gives a target path that is wrong. In the summary, the user sees the path. The rename check can also report a rename that did not happen, because it compares two strings that were cut differently.

I could write a small helper that looks for both separators. But System.IO.Path.GetFileName already does this, and File is already used here. It is the clearer choice and it removes the repeated Substring arithmetic. The trailing-backslash branch in the later import path keeps its trim, and GetFileName then takes the last part just as the old code did. The extension handling that strips at the last "." stays as it is.

Edge cases. A path with no separator at all used to give the whole string, because -1 plus 1 is 0. GetFileName also returns the whole string, so nothing changes there. GetFileName can throw on characters that are invalid in a path, where Substring never did. The values reach this point from File.Exists checks and from what the import returns, so in practice they should be real paths, but I should keep that in mind. Path has to resolve in this module. I expect that the System.IO import the File calls use already covers it, but I need to check. In the session import form, I write it as IO.Path.GetFileName.

The tests should check what the user sees and what happens to the files. A standards list and a scheme given to OpenFileHandler from a folder of their own should end up under their own names in CustomStandardsDirectory and SchemesDirectory. A question list imported from a separate folder should give a summary row that starts with the bare file name and reports "added to folder", not a rename. The session import dialog's lblFileName should show only the file name, for example "Quiz 1.tpzx".